The future-contract component should build without depending on the business, repository and builder layers, which it no longer needs. Right now it still imports those namespaces, so it cannot be separated from them. Its routing-slip behaviour for job groups must stay exactly as it is.

This future component imports FenlaLin.Repository.Repositories, FenlaLin.Business.Contracts, FenlaLin.Builder.Contracts and FenlaLin.Business.Utilities.Providers. As far as I can tell, nothing in it uses them. Another component file carries the same imports and has to drop them too. Now that scoped services are being reached through context extensions rather than these layers, they are probably dead weight. Once the project reference goes, they would break the build.

The SendRequests call currently relies on type inference. Its first lambda is a statement block: it loops over x.JobGroups, stamps ObjectId with CorrelationId, EntityType with ModelType and Entity with Model, then returns the groups. I think inference is fragile here, and probably fails once the surrounding signatures shift. So I will state both type arguments as JobGroup rather than add casts or reshape the lambdas. That keeps the call readable and leaves its behaviour unchanged. A test should check that the project compiles without the dropped references, and that each job group sent still carries the parent correlation id, model type and serialized model.